The public flag on InitializationBehaviour that says whether a behaviour has completed initialization is named IsInitialized. The name does not say clearly that it is only true once initialization has fully finished. It should be exposed as InitializationFinished, and every caller should use that name.

The property returns true only when initState equals InitState.Done. While initState is in any earlier state it returns false. A name like IsInitialized can be read as "initialization has happened or is underway". It also sits awkwardly next to OnInitialized in the data-binding subclass, where SetImmediate calls OnInitialized only when the flag is false. InitializationFinished states the Done condition directly. I'm keeping the body exactly as it is, so no caller changes behaviour.

I could keep IsInitialized as an obsolete alias, but every user of the flag lives in this project, so a clean rename is simpler than leaving two names around. Inside the class, OnEnable, OnDependencyChanged and WaitForInitialization need the new name. Outside it, RewardedVideoManager, LoadingManager, SceneFader, LevelStateManager and the binding class's BeforeSetChanged and SetImmediate need it too. I should still search for any other references, including ones in scenes or editor code. A test should confirm the flag is false before initialization reaches Done and true afterwards, as it is today.